Several identifiers in the accessory sort code and nearby home-screen scripts are misspelled or meaningless. The accessory ID field on the sort data is spelled "accessort_id". The sort menu's instantiate helper calls its object "bonus_prefab" and its component "cmp". The rarity sort comments read "リアリティ" instead of "レアリティ". These names confuse readers and invite copy-paste mistakes whenever someone touches sorting or the scroll list. The names should be corrected to say what they mean. Behaviour, sort order and menu placement must stay exactly as they are.

The sort data class carries a user accessory ID, an accessory ID, a rarity and a game object. The accessory ID field is spelled `accessort_id`, and the constructor assigns it from `accId`. `AccessorySortMenu.Instantiate` creates the prefab, parents it, sets its local position and scale, and wires the callback onto the component. It names the object `bonus_prefab`, which is probably a leftover from some other menu, and the component `cmp`. It also casts the result of the generic `GetComponent<AccessorySortMenu>()` with `as`, which is redundant. The rarity sort comments misspell the Japanese word for rarity. None of this is a behaviour bug, but it makes the code harder to read and search.

I'm renaming the field to `accessory_id`, the local object to `menuObject` and the component to `sortMenu`, dropping the redundant cast, and fixing the comments. Leaving a forwarding property with the old name is an option, but the misspelling would stay in the API forever. Renaming the public field outright is cleaner. It means every reader of `accessort_id` has to change with it. `AccessoryScrollList` uses it when creating scroll items and in the ID_ASC sort, so both places need updating. I also want a project-wide search for any other references, including serialized data, before I call this done. Since it's a plain class and not a serialized Unity component field, that is probably fine, but I should check. In the same pass I'm tidying similar names nearby: `OnDegreeEvent` becomes `OnDisagreeEvent` in the cat icon dialog, and the `testOn`/`testOff` callbacks in the shoot-move rect become `startMove`/`stopMove`. Any subscribers to the renamed event need a look too.

Nothing should behave differently. A quick check is that the project compiles, and that the accessory list still sorts by ID ascending and by rarity in both directions as before. The sort menu should still appear at the same local position with the callback firing.